Saving a sales spread through DB_Update_RatesSet_SalesSpread_Details goes wrong when the currency pair and maturity already have a spread row, but that row belongs to a different entity. The call should insert a new spread row for the requesting entity and leave the other entity's row alone. Otherwise one entity's spread data gets mixed up with another's.

The spread table Rateset_Salesspread is keyed per entity through RSS_Entity_ID. The request carries an EntityName, which gets resolved against entity_master. My suspicion is that the existing-row check in DB_Update_RatesSet_SalesSpread_Details matches only on CurrencyPairMnemonic and SalesMaturity. If so, any row for that pair counts as "existing," whichever entity owns it. The operation then updates instead of inserting, so the requesting entity never gets its own row. I still need to confirm this in the handler. The fix should add the resolved entity id to that lookup, rather than removing the existence check or always inserting. That keeps the update path for an entity editing its own spread.

The test seeds entity Main with id 1 and a CrossDef for "EUR - USD". It also seeds a spread row (SalesId 42, maturity 30) owned by entity 2. It then posts a DTO for Main with OptionMaturity 30 and OptionSpread 0.5. It checks for HTTP 200, a true result, and an INSERT INTO PelroRioRates..Rateset_Salesspread in the captured SQL. The DTO is named Update_RatesSet_OptionSpread_DetailsDTO and uses Option* fields, which is unclear, but it seems to be what this operation accepts. A companion check that the same entity still updates would also be worth having.